The coin sprites in PopStar each repeat the same setup for the coin sheet: the texture is a row of square frames played in a loop, with the origin at the frame centre. The menu-background falling coin, for kind 1, repeats this setup too. When the coin sheet setup changes, every copy must be edited by hand, and they can drift apart. They should share one definition.

Today CoinFallingWSprite derives from Sprite. For kind 1 it sets the frame size to a square with sides equal to the texture height, and the sheet width to width divided by height. It also sets a 60 ms per-frame timing and looping. The same block appears in CoinFallingSprite, CoinSprite and CoinDisappearSprite, and the last two also each hold their own copy of the bottom-of-screen coin position. I'm moving all of them onto a shared abstract base over Sprite, with a protected helper that applies the coin sheet setup, including the centred origin, and a protected shared COIN_POSITION. CoinFallingWSprite then calls the helper for kind 1.

Kind 0 is the awkward case. It uses a single image, so it must not get the sheet setup. Today the origin is set after the if/else, from FrameSize, which covers both kinds. Since the helper now sets the origin for kind 1, I set the texture, frame size and centred origin directly in the kind 0 branch. For a non-square single image that keeps the origin at width/2 and height/2, as before. Each sprite's position and speed are set as before. A test should check that both kinds keep the same frame size and origin.